The service that syncs NF-e status and clears customer CPF/CNPJ data no longer builds against the current data layer. The fiscal document's note id is now optional, and saving an attendance record no longer takes a timestamp. The service must compile again and keep working as it does today. Status queries for documents that have a note id should send the same id as before. Finalized attendances whose CPF/CNPJ is cleared should still be persisted. Until this is fixed, status updates and data clearing do not run.

In two places the process builds an `NFeWebAPI` and calls `SolicitaSituacao`, passing `docFiscal.IdNota`, a flag for a return (Devolucao) sale, and `true`. `IdNota` is probably now a nullable number in the model, so it no longer fits the method's non-nullable parameter. I could change `SolicitaSituacao` to take a nullable id, but that would spread the optionality into the web API client, which has no use for a missing id. `GetValueOrDefault()` keeps the call signature as it is and passes the same value whenever an id exists. The catch is that a document without an id would send the default value to the back office instead of failing early. I still need to check whether documents that reach these branches can have a null `IdNota`, for example ones at `LxStatusNF` 1. If they can, a guard is worth considering separately, since the lines shown do not change what happens after the reply, including the existing handling of a null `retornoNFe`.

In the clearing loop, each finalized `LjvAtendimento` matched by `CpfCnpj` gets its `CpfCnpj` set to null and is then saved with `DateTime.Now`. `Save` probably no longer takes a date, and the timestamp is likely set inside the entity or is no longer used. I should confirm that with the model before calling the parameterless `Save()`, so no change-date field quietly stops being updated.

Other callers of `IdNota` and of the old `Save` overload elsewhere in the project probably need the same treatment. Tests should check that a status request for a document with an id sends exactly that id, including the return flag for Devolucao. They should also check that clearing a finalized attendance's CPF/CNPJ is persisted.